The Server project has accumulated using directives for namespaces that are no longer referenced, such as Infra.Events.DeviceData, WebAPIAccess.Roboto and Server.Heartbeat. They clutter files, trigger IDE warnings and make it hard to see a file's real dependencies. They should go, with no change in behaviour.

This file sits in the Server.Activities.Robot namespace. It imports Infra.Events.RobotProperties, Infra.WebAPI, Infra.Events.DeviceData, Server.Managers, WebAPIAccess.Roboto and Server.Heartbeat. Nothing in the body probably refers to types from these namespaces any more. The same stale imports appear across many Server files, mostly Infra.Events.DeviceData, Infra.Events.General, Infra.Events.Connection and Infra.Events.Workflows. So I am doing a project-wide cleanup rather than fixing one file.

I remove only the unused directives and keep the static imports (EventManager, GlobalFunctions) and everything else. A static using or an extension-method namespace can be in use even when no type name shows it. Another risk is that a removed namespace was settling an ambiguous type name. Both need a check, ideally with the IDE's unused-usings analysis instead of by eye. There is no runtime behaviour to test. The check is that the whole solution still builds without new errors and the existing tests still pass.